When an AUTOTYPESALARY record in the History model goes through data-contract serialization and back, its per-field "modified" flags do not always survive. A field that was never changed can come back marked as modified. The data contract reads members back in name order, so some values are assigned after their flag has been restored, and the property setter flags them again. After a round trip, each modified flag should match exactly what was serialized. This matters because those flags decide which columns an update writes, and stray flags can overwrite data nobody touched.

Every public property on AUTOTYPESALARY works the same way. It has a backing field, and its setter compares the incoming value with the current one. On any difference it stores the value and sets the matching _Modify_ flag, for example _Modify_SALARY_NAME or _Modify_OPERATE_DATE. That is right for caller edits. The flags are also data members, though, and the serializer restores them with their values. It reads members in name order, not in any order that puts values before flags. I probably need to check that each _Modify_ member is exposed and in which order it sorts. Where a flag is read before its value, the value's setter then sees a change from the default and turns the flag on. A false flag saved as false comes back true.

I can see a few ways to fix this. One is to put DataMember Order attributes on every member so values come first. That is brittle, and ordering flags after values still only works if nothing else depends on order. Another is to mark the backing fields as data members instead of the properties. That changes the contract names, which would break anyone already exchanging these objects. The least invasive option is a private _deserializing field, set in an [OnDeserializing] callback and cleared in [OnDeserialized]. Each setter then skips raising its flag while it is true. The stored value still updates, so only flag raising is suppressed, and the flags end up as the stream had them. The field is not a data member, so the contract stays the same. After deserialization completes, setters behave as before.

There are edge cases. The serializer does not run constructors or field initializers, so _deserializing starts false, and I rely only on the callback setting it. If deserialization throws partway, the object is discarded anyway, so leaving the field true does not matter. The guard sits inside the existing inequality check, so equal assignments still do nothing. I apply it to all nine settable properties in this class, from POSITION_ID through SALARY_DESC, so no field is left behind.

The same pattern exists in the Storage AUTOTYPESALARY and in both POSTSALARY models. There, the nullable-double comparisons and the OPERATE_DATE check need the same guard. Other generated models with this setter shape probably need a look too. I keep the change per class rather than adding a base class, because these classes already implement their own interfaces and a base type would ripple through the hierarchy.

A test should build an AUTOTYPESALARY, set a few properties, and clear or keep chosen flags. It then round-trips the object through DataContractSerializer and asserts that every _Modify_ flag and value matches the original. It should include a field whose value is non-default but whose flag is false. A second test should confirm that setting a property on the deserialized object still raises its flag.